When a row in the inspection lines grid is processed, the stock recalculation and the RePak update run against the wrong id. The code reads the resource id from the grid's MeasUnit cell, which does not hold a resource id, so the wrong resource (or id -1) gets updated. The grid is also missing some columns it needs, such as the resource name, quantity and measure unit. Its Id column holds the resource id instead of identifying the inspection line. The right resource must be recalculated, and each grid row must map to one inspection line.

Setup loads the grid from a query over Resources, Measures, Invoice_Lines_Inspections and orders.LabelsOrder. That query exposes Resources.Id as Id and the measure symbol only as u. Later, the per-row handler passes FinFunc.GetObjValInt(dgvr.Cells["MeasUnit"].Value, -1) to fReceivedFromNotPakFrozenResource2, fReceivedFromNotPakLive2 and the "Update Resources set RePak = FinKg" statement. Going by the name, MeasUnit holds a unit symbol, not a resource id. GetObjValInt then either falls back to -1 or yields an unrelated number. In both cases the recalculation and the RePak update miss the intended resource.

I don't want to reuse Id for the resource. The grid needs Id to identify the inspection line itself, so I make Id come from ili.Id. I add a separate Re column carrying Resources.Id. The handler then reads Re in all three places: the frozen branch with dtpBegin.Value, the RePak update, and the live branch. The grid also binds columns named Resource, Quantity and MeasUnit, so I expose Resources.Name as Resource, Resources.FinKg as Quantity and Measures.Symbol as MeasUnit. I keep ResourceName and u as they are in case something else still reads them; that needs a check.

The explicit DBUtils.Commit() at the end of the handler returns a TBaseStruct, bs, which nothing reads. It also commits partway through what is probably a larger operation. If it stays, each row's work is committed on its own, even when a later step fails. I plan to drop it and let the surrounding code own the transaction. Before doing that, I still need to confirm that the caller commits, or rolls back, after this method returns true. Otherwise the updates would never persist.

Edge cases. Changing Id to ili.Id changes what DISTINCT collapses. Two inspection lines for the same resource now give two rows instead of one, which matches the goal of one row per line. Re comes from Resources, the FROM table, so it should not be null. The -1 fallback in GetObjValInt stays for malformed values, as it does for LabelId. The "Update orders.LabelsOrder set inspection_id = NULL" step is unchanged and still reads LabelId. Any other code that reads the Id cell expecting a resource id would now get an inspection-line id, so every use of "Id" in this file needs a look.

A test should load an inspection with a known resource and process its row in both the frozen and the live branch. It should then check that the stored function received Resources.Id and that RePak equals FinKg for exactly that resource, with no other resource touched. It should also check that the linked LabelsOrder row has inspection_id cleared. Another check is that two inspection lines for one resource show up as two grid rows with distinct Id values. Last, the changes should only become durable once the caller commits.